The token-based profile-share flow keeps its progress (the "token process" flag, the ABHA address and the scan-and-share token number) in application-wide static fields. These are shared by every user, so two people using the flow at once can mark or clear each other's callback records. That state should belong to each user's session. Also, when the three address parts are all empty, the computed value should be blank.

Right now this controller checks Global.TokenProcessDetailsd == "1". If it matches, it updates tblcallbackprofileshare for the current f2 using Global.scaneandsaretokenno, then clears all three Global fields. Those fields are static, so whichever request last hit RegularAdvance decides what every other user's request does here. I'm moving the state into HttpContext.Session. I'm not locking or keying a static dictionary, because the session already gives per-browser scope and the controllers already have HttpContext. GetString returns null for a missing key, so every read is coalesced to "" and matches the old empty-string checks. I clear the values with SetString to "" rather than removing them, which keeps reads uniform. Every reader and writer has to switch together: RegularAdvance, the prescription and patient-listing controllers, and the pdfABHAAddressid and finalverifycheckrecord uses. Otherwise one side writes to the session while another still reads Global. I still need to confirm session middleware is registered.

Separately, when lawaw, sraw and daw are all empty, paydw is set to zipsa. I'm making it "" in that case, because zipsa probably shouldn't stand alone when the other address parts are empty. Tests should check that two sessions don't see each other's token, that the flag is cleared after the update, and that a missing key counts as unset.